The licensing methods in the shared radio-management services (restore, register and recover features, license assignment, device restore and recovery) declare their CFSUpdateResult return type with a bare EntityModel.GenericModel prefix. Several of these files also carry stale using directives for namespaces such as ExceptionService, CommonError, CommonLib and a bare EntityModel.GenericModel. The result type should clearly be the one from the Pritatro CommonCPS server entity model. The services should build without depending on those loose top-level namespaces, and the unused imports should go so the real dependencies are visible.

Right now every licensing entry point in these services writes its return type as EntityModel.GenericModel.CFSUpdateResult. This covers RestoreCMSCFeatures, RegisterLicenseToRadio, RegisterLicenseToCMSC, RecoverCMSCFeatures, RecoverRadioFeatures, RecoverRadioLicense and the abstract SubmitLicenseAssignment, RestoreDevice and DoRecover with their overrides. The code sits in Pritatro.CommonCPS.RadioManagement.SharedServices. When C# looks up a dotted name like that, it walks outward through the enclosing namespaces and then reaches the global one. None of the enclosing namespaces is Pritatro.CommonCPS.Server, so the prefix probably binds to a top-level EntityModel namespace. A using-namespace directive for Pritatro.CommonCPS.Server.EntityModel imports its types, not its nested namespaces, so it does not help here. The bare using EntityModel.GenericModel in one file points the same way. The declared type therefore depends on an unclear global namespace rather than on the server entity model the rest of the code imports.

Writing the prefix as Server.EntityModel.GenericModel.CFSUpdateResult fixes the binding. The outward walk reaches Pritatro.CommonCPS, and from there Server.EntityModel resolves to Pritatro.CommonCPS.Server.EntityModel, with no extra alias. I could add a using alias for CFSUpdateResult in each file, or fully qualify the name from Pritatro down. But those methods already mix styles with Pritatro.CommonCPS.Server.EntityModel.RadioFeature in the parameters. The short Server prefix is the smallest edit that stays readable, and it needs no new directive. I also considered a plain using Pritatro.CommonCPS.Server.EntityModel.GenericModel plus the bare type name. Several files already have that using, but the bare name could then clash with a same-named type from any remaining global import, which is the ambiguity I want gone.

The abstract declarations and their overrides must change together. An override has to match the base signature exactly, so if one side binds to a different CFSUpdateResult, compilation breaks. The same holds for any interface these service methods implement; I still need to check those contracts and switch them in step. The DoRecover override keeps a local declared with the shorter EntityModel.GenericModel form. I need to confirm it binds to the same type as the new return type. Otherwise returning it will not compile, and I would qualify it the same way.

Alongside this, I'm dropping usings that nothing in these files references. These include ExceptionService, CommonError, CommonLib, the DataQueryObjects and PerformanceLogger imports, Operation.Service.RadioNext, Dumper, ServerAccessor, Validation, AMPService and the feature namespaces. Removing an import can change name resolution if it was silently providing a type. So each removal needs a clean build to confirm nothing was relying on it, and any project references that existed only for those namespaces may be removable too.

For verification, the solution should compile with the legacy imports gone. A reflection-based test should assert that each of these public methods returns exactly Pritatro.CommonCPS.Server.EntityModel.GenericModel.CFSUpdateResult. Existing behavior also stays pinned, for example that RestoreDevice with an empty selection still returns null without calling the server.